The sketch view matrix a canvas connection sets on the rendering hub is forgotten on its next hub call, so anything that relies on the cached view behaves as if none was ever set. Each connection's sketch view should persist from one call to the next until that connection disconnects.

Right now `SketchViewCache` in `RenderingHub` is an instance `Dictionary<string, mat4d_t>` keyed by connection id. SignalR probably builds a fresh hub instance for every invocation, so a value stored during one call lands in a dictionary that is thrown away when the call returns. The next call sees an empty cache. The connection-id key already shows the intent: the data should outlive a single hub instance. So the store has to live outside the instance.

I could move the cache into `RenderingService`, which the hub already uses for per-connection engines, or use `Context.Items`. The smallest fix is to make the property static. Once it is shared across every connection and invocation, a plain `Dictionary` can be hit from many threads at once, so it becomes a `ConcurrentDictionary`. Being static, it would keep growing if entries were never cleared. `OnDisconnectedAsync` already removes the entry, and that call becomes `TryRemove`. A test should open a canvas, set a sketch view in one invocation, confirm a later invocation on the same connection sees it, and check that the entry is dropped after disconnect.